In the interactive book games, two "dong" models that are supposed to run toward each other and meet (tuzi_dong and xiaogou_dong in book 0003, for example) sometimes never meet. This happens when frames are long, such as 25 frames a second, or when frame times vary. In those cases the xiangyu content never appears. Separately, the nested pair shu_ti_fu and ye_ti_zi only works when the cards are scanned in one particular order. Both interactions should work at any frame rate and in either scanning order.

hudongrun currently moves a model marked isdong sideways under the camera by sudu times Time.deltaTime each frame, with no upper bound. Mo decides whether the two models have met by checking whether they are within a 20-unit window. At a low or jittery frame rate, a single step can be larger than that window. The model then jumps from one side of its partner to the other without any frame landing inside the window, and xiangyu never activates. I will clamp each frame's step to 10 units in either direction, which is half the window, so no frame can carry a model past the other. The alternative is to make Mo's check sweep between the previous and current positions. That would spread the fix across every place Mo compares positions, so the clamp is simpler. It does mean that on slow frames a model covers less ground per second than sudu asks for. Any test that waits for a model to travel a fixed distance probably needs more frames; the laohu_dong slip test is one of these.

For shu_ti_fu and ye_ti_zi, the branch in Mo that loads a trackable under the isqianfuti path never starts inhudongziFoo. So when the order in which the models arrive sends the second one through that branch, the child interaction is probably never checked. I will start the coroutine there as well.

The tests should pin down three things. First, the dong pair meets when stepping at a steady 0.04 seconds and also at a repeating uneven sequence of frame times, with an unload and a loss of both trackables between runs. Second, the existing dong tests should give the models frames to run together before asserting, instead of expecting xiangyu right after See. Third, the nested pair test should unload, lose both trackables, and then succeed again in the reverse order.